The macOS question dialog controller in SmartJobManager has several misspelled identifiers. The controls list is named `_controlls`. The local array of confirming button ids is `pottentialPossitiveConfirmingButtons`. The `AddButton` parameter is `possitiveConfirmingButton`. These typos make the code harder to read and search, and they invite the same misspellings to spread into new code. I want these names spelled correctly throughout the class. Behaviour must not change: the same buttons, checkboxes and radio items get created, and the same ones are pre-selected and focused.

The class keeps every button it creates in a private list, `_controlls`. `AddButton` adds push buttons to it, and the checkbox-list and radio-list builders add their buttons to it too. After `CreateButtons` runs, if the list has any items, the window makes its first element first responder. `CreateButtons` lower-cases each button id and compares it against a local array holding "print", "yes" and "ok". If the id matches, it passes true to `AddButton`, and that flag sets the button's state to On instead of Off. The behaviour is fine. The problem is only the spelling of three names: the field, the local array and the parameter.

This is purely a rename. I'm changing `_controlls` to `_controls`, `pottentialPossitiveConfirmingButtons` to `potentialPositiveConfirmingButtons`, and `possitiveConfirmingButton` to `positiveConfirmingButton`. The field is private and the other two names are local, so no other file should reference any of them. I'll still search the project for `_controlls` in case a partial class or designer file in the same type uses it. I'm doing the rename in place and keeping the structure the same. I could also tidy things I notice along the way, but I'm leaving them alone so this stays a no-risk rename. Those include the `Where(...).Any()` check that could be `Contains`, the unused `buttons` parameter in `CreateButtons`, which iterates `_currentQuestion.Buttons` instead, and the `Seleted` property on checkbox items. `Seleted` belongs to another type anyway, so renaming it would touch code outside this class.

The risk is missing an occurrence. That would break compilation rather than change behaviour, which makes a missed one easy to catch. Every use of the field has to change together: the declaration, the `Count` check, `First()`, and the three `Add` calls in the button, checkbox and radio paths. The parameter has to change in its signature and in the ternary that sets `button.State`. The array has to change where it is declared and where it is queried.

No new tests are strictly needed, because the compiler checks the rename. If there are UI tests for this dialog, they should still hold. The first created control gets focus. Buttons with ids "print", "yes" or "ok" start in the On state, and other buttons start Off. The first radio item starts selected.